A single quick tap or click on Play hides the help screen straight away, so players never see it; it should stay up until their next tap, with mouse and with touch. Also, a menu scene without a penguin object throws errors every frame and stops reading input; input should keep working there.

GameController.Update reads Penguin.transform.position.x unconditionally. Penguin is only set when a "Penguin" object exists, so in a scene without one Update throws before it reaches the input handling, and touchCount is never updated. An early return would stop the errors but would also skip input. So I will guard only that assignment and let the progress value keep its last value. The test loads the menu, deactivates its penguin, holds the mouse, runs the engine, and expects no errors and touchCount equal to 1.

The tap problem is touchBegan. It is set when a press begins, but neither a touch with phase Ended nor a mouse release clears it. A one-frame click therefore leaves a "begun" touch behind, and that probably makes the help close on the same tap that pressed Play. I will clear touchBegan in both release paths.

To test this properly I need a tap helper. It presses for exactly one frame, runs a callback at release the way a UI button's click does, then runs one more frame. The test is a theory over mouse and touch. It checks that the help is still up after a short run, and that the next tap hides it.